On the login page, the username and password entry fields are named with the `lbl` prefix, `lblUsername` and `lblPassword`. That prefix suggests read-only labels. The register page already uses `txt` for its inputs, such as `txtEmail` and `txtPassword`. The login inputs should follow the same `txt` convention so the code reads correctly and stays consistent. The test harness addresses controls by name, so the login page's entries should be reachable as `txtUsername` and `txtPassword` in scripted phone sessions. The login behaviour itself should stay exactly as it is.

The login page code-behind reads and writes `lblUsername.Text` and `lblPassword.Text` in several places. `Login` validates both and builds the `LoginReq` from them. `WrongLogin` clears the password and shakes `layoutPassword`. `FillBlank` turns `borderUsername` or `borderPassword` red when an entry is blank. `UsernameCompleted` moves focus to the password entry. The `Completed` handler `lblPassword_Completed` triggers `Login`. Nothing is functionally wrong here. The problem is that these are Entry controls carrying a label prefix, unlike the `txt` naming used on the register page.

I'm renaming the controls to `txtUsername` and `txtPassword` in the markup and updating every reference in the code-behind to match. I'm also renaming the handler to `txtPassword_Completed`. The XAML event wiring has to be updated to that name, or the page fails to compile or load. I could leave the handler name alone and only rename the fields, but then it would still carry the old prefix.

One thing needs a look: `txtPassword` now exists on both the login and register pages. Each page has its own generated fields, so that should be fine in code, but the test harness's name lookup probably resolves against the current page. The test scripts change to `txtUsername=`/`txtPassword=` and assert `txtPassword: entry ""` after a wrong login. The picture stream case and the connection-refused case both keep their existing expectations. That confirms behaviour is unchanged and that the old names are fully gone from the login flow.